When the proxy wrapper builds its own channel factory without caching it, that factory is never released. It leaks each time a new factory replaces it and again when the wrapper is disposed. Uncached factories should be cleaned up so connection resources don't pile up.

Right now, when a new ChannelFactory<T> is created, the code hands it to CacheFactory if caching applies. Otherwise the factory is only passed to CreateClientChannel, and the wrapper keeps no reference to it. Because of that, nothing ever aborts or closes it. Dispose only handles the client channel (iClient), aborting it when disposal fails. So every uncached rebuild leaves the previous factory alive, and disposal leaves the last one alive too.

I'll keep the uncached factory in a private field. When a new uncached factory is built, I abort the old one before replacing it. Dispose releases it after the channel cleanup and clears the field. Cached factories stay out of this, since the cache owns them and other instances may share them. I'm using Abort rather than Close because the channel has already been torn down and I don't want a blocking or throwing close. One thing still needs checking: whether channels from the old factory might still be in use when it is aborted during a rebuild.

A test should confirm three things. First, rebuilding uncached aborts the previous factory. Second, Dispose aborts the current one. Third, cached factories are never touched.